The data layer no longer builds cleanly. Calls that write revision data to external blob storage pass the segment value in a type the blob writer's SaveBlob does not accept. The goal is a clean build, with blobs still stored under the same id and segment.

The insert path checks blobWriter.IsExternalData(data), then calls SaveBlob(data.FIdObject, data.Data, data.Segment) and sets the type parameter to DataInExternalStorage. The translated-id path calls SaveBlob(objId, fdata.Data, fdata.segment) and then assigns a null binary to dataParam. Both pass the segment as is. SaveBlob evidently wants a long there, and the segment field's type probably does not convert to long implicitly. The SqlServer storer has the same two calls and fails the same way.

I could add a SaveBlob overload for the segment's type, or change the field's type. Either would spread into every writer and into the serialized data. An explicit (long) cast at each call site is local and leaves the stored key and segment as they were. One edge case needs checking: if the segment type is unsigned or otherwise odd, the cast could change the value. The same cast goes into the SqlServer storer. In other files, the other build breaks get their own fixes: stale usings, nested types pulled in with using static, and the renamed directory enum. A test should write a revision large enough to go external, on both paths. It should then confirm that the row is marked DataInExternalStorage and that reading the blob back by id and segment returns the original bytes.